Choosing English in the language menu does not work today, because only the Italian texts are shipped. The program shows its own "file not found" box, and the menus and status strip stay in Italian, even though the choice is still saved. English should actually relabel the interface and stay chosen. The Polish and German settings, whose menu items are hidden, should also load their own texts when saved as the language. Switching back to Italian must restore the Italian labels. Without this, the language menu is misleading.

Right now only the Italian language file exists. The current test shows what happens when I pick tsmInglese. The "Languages\Inglese.txt' does not exists!" message appears. LinguaPC becomes 1 and the English item is checked, but ResourcesLang(0) is still "Nuovo" and tssLinguaPC still reads "Italiano". The setting and the visible texts disagree. The cause is simply the missing translation files, not the switching logic. I could hide or disable the English item as well. That would throw away a setting the code already supports, though, so I would rather supply real English, Polish and German texts and leave the loader alone. I still need to check that the new files are copied next to the executable under Languages, the same way Italiano.txt is.

The test gets rewritten to prove every language relabels things. tsmPolacco and tsmTedesco are hidden in the designer, so I can't click them. For codes 2 and 3 I write LinguaPC, save it, and call AggiornaLingua(True), the same path used at startup. English and Italian still go through the menu. After each step I record three things: tsmNuovo.Text, tssLinguaPC.Text, and LinguaPC read from a fresh MySettings instance rather than Default. The fresh instance shows the value was persisted, not just held in memory.

The expected sequence is "&New|English|1", "&Nowy|Polski|2", "&Neu|Deutsch|3", then back to "&Nuovo|Italiano|0". The last step checks that Italian fully restores the labels after the others. I read the menu item's own text including its accelerator, so probably each file has to keep the "&" markers like the Italian one. I also have to check that the language names shown in the status strip come from each file, not from a fixed table.